Several proxy property setters, including SelectMarkX and SelectMarkY and the matching setters in other proxy objects, force the incoming value to double before sending it to the server. The value should reach the server channel exactly as the property holds it, without that conversion, so stored and sent values agree.

Right now each setter, such as SelectMarkX and SelectMarkY, retries through ForceCheckAlive. It then calls GetChannel().set_..._Long with (double)value, records the old field value with RollbackManager.Set, assigns the field and marks IsServiceAlive. The explicit cast is the problem: it forces a double conversion at the channel boundary. That probably no longer matches the channel's parameter type, or it changes the value on the way out, so the server may get something other than what ends up in the local field. I could cast to some other type instead, but passing value as it is lets the property's own type drive the call and avoids another hard-coded conversion that could go wrong again.

I keep the order of server call, then rollback entry, then field, so a failed write still leaves no rollback entry. The same cast appears in the same setter pattern in the other proxy objects (pressures, squeegee parameters, tolerances, placement-zone coordinates), so those change too, and any remaining setters still need a check. A test should show that the channel receives exactly the assigned value, the rollback records the previous value, and a throwing channel leaves both field and rollback untouched.